The CPU, memory and network monitors each carry their own copy of the same sampling loop, differing only in which values they send. A fix to the loop has to be made three times and the copies can drift apart. There should be one loop shared by all three monitors.

Today CpuUsingMonitor, RamUsingMonitor and NetworkActivityMonitor each hold their own socket, sensor host and sensor id. Each runs the same RunAsync loop. While the socket is open, it picks the first sensor when the id is 0 and otherwise looks the sensor up by id. It serializes an anonymous object, sends it as text and sleeps 1000 ms. Any exception is swallowed. Only the anonymous object differs between the three. I'll keep the loop in CpuUsingMonitor and pull the per-sample object out into a protected virtual Sample(SensorInfo). The RAM and network monitors then derive from it and override only that method. That is less machinery than a separate abstract base, and the CPU monitor already holds the working loop.

The subclasses pass their constructor arguments to base, so CpuUsingMonitor's constructor has to be accessible to them. That still needs a look. They also drop their now-unused usings. The JSON shape must not change: CPU and RAM send "usage", and network sends its four rate fields under the same names. A test should check the payload each monitor type sends and that sensor id 0 still selects the first sensor.